Committing a remove-partition task is unreliable. The task's Do takes the partition off its disk in the model. Commit then has nothing but the partition's NT device name to find it on the machine, and it fails with "not found on the machine" when that name is missing or cannot be matched. Undo reads the partition's old disk segment, which is already gone, so it cannot put the partition back. The describing code has the same problem.

Removing a partition should delete the right partition on the right disk. Undo should recreate it at its original offset, size and number, and the description should still name the disk after Do.

DoRemovePartition works out the disk number in one of two ways. If the target partition still has a DiskSegment with a Disk, it maps that disk into the machine model with FindEquivalentDiskIn. Otherwise it falls back to VDSAPI.FindPartitionNumbers. That method rebuilds a whole machine model from WinMachineReader and searches for a partition with a matching NT device name. By the time Commit runs, the task's own Do has already called RemovePartition on the disk, so the normal case is the fallback. That fallback fails whenever NTDevice is null or empty, which is probably common for partitions that have no volume.

The fix is to have the task remember what it is about to lose. In Do, just before the partition comes off the disk, the task will store the disk, the offset and the extent. Commit then uses the partition's own disk if it is still attached and the recorded disk otherwise, maps that through FindEquivalentDiskIn, and throws ImproperlyConfiguredTaskException if no disk is found. The partition number still comes from targetPartition.Number. This is better than improving the NT-device lookup: it does not depend on device naming, and it avoids re-reading the machine, so FindPartitionNumbers can be deleted. VDSAPI creation moves down next to Initialize, because nothing needs it earlier now.

Undo must also change. It currently reads Target.DiskSegment, which is no longer there; it will recreate the partition from the recorded disk, offset and extent, keeping the same number. The message builder that prints "on disk" needs to prefer TargetDisk for the same reason.

Tests should cover three things. A GPT partition with no NT device is deleted by Commit. The task description still reads "Removing partition 5 on disk 0" after Do. Undo restores partition 5 with its exact original offset and extent.